The device polling code is hard to follow because the names it uses say nothing about what they do. The call that writes log lines has a name that looks like cleanup, and the shared per-device status holder and its status dictionary sit under a name unrelated to the data service. Anyone reading the connect, retry, download and live-event paths has to trace each call to work out whether it logs, updates status or does something else. Please give these clear, descriptive names across the service. Logging, status updates and locking must behave exactly as they do now.

Every path in this worker reports through the same two calls. There is `EditorScope.ClearProcess(ControlManager.ClearProcess(5716), message)`, and there is `NodeInfo.ais.ClearProcess((uint)base.firstManager, text)`. The first is probably the logging entry point, taking a category and a formatted message. The second probably records a status line for the device identified by `firstManager`. Both show up in the connect/retry loop, the clock-set routine `CloseVector`, the record download loop and `FindDockingPane`, and the first also shows up in the exception handler, the disconnect at the end of the loop and the connect routine. Because neither name tells you anything, the comments around them have to carry the meaning on their own.

The fix is naming only. I want the logging call to read as `Logger.Log` and the status holder to read as `GetDataService`. Its `ais` member keeps its name here, and the dictionary that was `NodeInfo.aij` becomes `GetDataService.DeviceStatuses`. The arguments stay exactly as they are, including the `ControlManager.ClearProcess(...)` lookups and the `IconEventArgs`, `PackageSet` and `MethodTree` formatting helpers. The lookup table behind those helpers is unreadable, so I leave it alone and don't try to name what it returns.

I'm renaming the declarations and updating every call site. The other option would be a thin wrapper or alias that forwards to the old names, but that leaves two names for one thing and the old confusing one would keep turning up in new code. A straight rename also makes the compiler find every use I miss, which matters because the same calls are spread across several worker and form classes in the project.

I have to be careful with the overloads. `ClearProcess` is used as a method name on many unrelated types: `IconTable`, `StreamCollection`, `BuilderOptions` and `ControlManager` among them. A text search on that name would rewrite calls that have nothing to do with logging. The rename has to go through the symbol on `EditorScope` specifically, and on `NodeInfo`'s members, not through the string. The same holds for `ais.ClearProcess`. Only the owner's name changes there, and its method keeps its current form.

The other files need the same treatment. These are the second polling worker with its `IsConnected` loop, the form that registers its record handler before connecting, and the event handler class with its doc comment that refers to the status dictionary by name. That comment should name the new identifier so it doesn't drift out of date. In the record form, a block takes `lock (NodeInfo.aij)` and then looks up and reads the per-device entry. That lock must now be taken on `GetDataService.DeviceStatuses`. As long as this is the same object instance, the mutual exclusion is unchanged. If the rename somehow produced a separate instance, threads would stop serialising on it. I'll check that the property returns the single existing dictionary and does not wrap or copy it. There may be further users of these names in files I haven't opened yet. The build will flag any that remain.

To test this, the main goal is to show that the rename changes nothing at runtime. The build should succeed with no remaining references to `EditorScope`'s logging method or to `NodeInfo`. For a connect pass, a failed pass, an exception pass and a record download, the log output should be identical in category and text to what was produced before. The per-device status entries should also be updated at the same points. A concurrency check on the locked lookup in the record form would confirm that readers and writers still contend on one object.